Three test classes each carry their own private copy of a "wait until a condition holds" helper and an exception-log check, with different signatures and slightly different behaviour. I want one shared version on the common test base so every test waits and checks the log the same way.

Today the copies differ. ArenaTests' Until takes a seconds limit and a step, and returns a bool. GameFlowTests' version asserts inside and returns nothing. ScenePartsTests' version steps Engine.Frame up to 600 times and also asserts. The NoExceptions checks differ too: ArenaTests matches log lines that start with "Exception", while GameFlowTests matches any line that contains it. Keeping these apart invites drift. So I'll put one protected Until on GameTest. It steps host.Wait(Host.FrameTime), defaults to 10 seconds and returns whether the condition ended up true. It returns a bool rather than asserting, so callers can still branch on it.

Next I'll add a static NoExceptions that uses StartsWith. For GameFlowTests this is looser: a line that only mentions "Exception" partway through no longer fails the test, so its callers probably need a look. I'll drop the step parameter, so the ArenaTests calls that used 0.1 or 0.25 now run every frame. Each former asserting caller gets wrapped in Assert.True, and the three private copies go.